Rounded images in the Android renderer come out wrong when the image is not square. The circle drawn to clip them uses half the longer side, so it runs past the shorter edges, and the element's own corner radius is ignored. The bitmap clip should use the element's radius, the same way the path-clipping branch does. The native drawing objects should also be released once the clipped bitmap is built.

At present the bitmap path draws its mask with DrawCircle at the canvas centre, using Java.Lang.Math.Max(width, height) / 2 as the radius. By the existing comment, a 100 by 60 canvas gets radius 50, so the mask spills past the shorter sides. It also takes no notice of Element.Radius. The path-clipping branch already treats the radius as density-independent, so I will use (float)Element.Radius times Context.Resources.DisplayMetrics.Density here too. That keeps the two branches consistent. Using Min of the sides would also fix the spill, but it would still ignore what the user set.

The mask is drawn with a fresh PorterDuffXfermode, paint, rect and canvas, and none of them are disposed. Those are Java peers that pile up on each render. I will hold the xfermode in a local and dispose it after SetXfermode. Then I dispose rect, paint and canvas before returning the bitmap, which has to stay alive. I should check that nothing else uses paint or rect after this point. A test should pin down that a non-square element with a given Radius is clipped to that radius scaled by density.